The round cross button leaks GDI resources. Every repaint, including each hover change, allocates objects that are never released, so handle use keeps growing while the form is open. Painting should release everything it creates and look exactly as it does now.

In OnDraw, each paint builds a GraphicsPath from the ellipse and assigns a new Region to the control. Neither the path nor the region it replaces is disposed. The pen for the cross is overwritten by a second Pen for the background ring, so the first pen is simply orphaned. OnPaint also allocates a fresh BufferedGraphics every time and never disposes it.

I keep the current region in a local, assign the new one, and only then dispose the old one. Disposing it before the assignment would leave the control holding a disposed region for a moment. The path can go once the Region is built from it, and the cross pen can go before the variable is reused. bg is disposed right after Render, and I still need to check that nothing reads bg after that. I could cache the region and rebuild it only on resize, but that is a larger change, so I add explicit Dispose calls to match the surrounding style. The title-bar painter and the labelled round button get the same treatment. The ring pen's cleanup still needs a look. A test should repaint repeatedly, for example by toggling ShowOuter, and confirm the GDI handle count stays flat and the output is unchanged.